The two helpers that toggle the installer window's close button have names that say the opposite of what they do. When the bootstrapper starts applying, the code appears to "enable" the close button, and when applying finishes it appears to "disable" it. Reading the state handler is misleading. The names should match the real behavior, and the behavior itself must stay exactly the same.

In the `State` setter, the first crossing into `BA_STATE_APPLYING` calls `EnableCloseButton`, and the later crossing into `BA_STATE_APPLIED` calls `DisableCloseButton`. Locking the close button while the install runs and unlocking it afterwards only makes sense if the body that `EnableCloseButton` points to actually disables the button. That is probably so, which means the two method names are swapped relative to their bodies. The cause is naming, not logic.

I'll rename each method to the other's name and switch the two calls in the setter at the same time. Each state crossing then still runs the same body as before, so runtime behavior does not change. Swapping only the calls, or only the names, would flip behavior, so both have to change together. I still need to check whether anything else in the class calls these helpers and update those callers the same way. A test should confirm that the close button is unavailable once `State` reaches applying and available again once it reaches applied.